The Dale-Chall readability grade comes out wrong. It feeds the difficult-word ratio into the formula as a fraction, when the formula expects a percentage. It also always adds the 3.6365 adjustment. Scores therefore sit near a constant and do not reflect vocabulary difficulty. The grade should follow the standard formula.

Right now the method calls getRatioDifficultWords(text) first, because that call also refreshes CountOfDifficultWords. It then computes 0.1579 × ratio + 0.0496 × AverageSentenceLength + 3.6365. The ratio is a fraction between 0 and 1, so the vocabulary term adds at most about 0.16. The existing comment even notes that this term stays small. The Dale-Chall coefficient 0.1579 is meant to multiply a percentage of unfamiliar words. The 3.6365 adjustment should only apply when that percentage is above 5.

I'll scale the ratio by 100 into percentDifficultWords and add 3.6365 only when it is strictly greater than 5. Exactly 5 % gets no adjustment. The call order stays first so the side effect is kept. I'll also update the comment's worked example: 10 % and 15 words give 5.9595. A test should compute the percent from CountOfDifficultWords over the word count and check the grade to four places against the same conditional formula.